The recipes example lists the fridge preparation switches but never uses them, so it does not show that switching super cooling on or off reaches the appliance. The walkthrough should switch each switch on and then off, the way a user does around a recipe. It should print what a fresh preparation reads back each time, and what the cloud received.

Right now the example creates a FridgePreparationViewModel, prints each switch's device name, label and on/off state, and moves on to loading recipe r3. Nothing sets On, so the walkthrough never exercises the write path. The tests are being extended to cover that path, so the example should show it too. My plan is to iterate over every switch in fridges.Content.Values and set On to true and then to false. After each step I wait with Until until a freshly created FridgePreparationViewModel reports the same state, then print the read-back value. I read back through a new instance, not the one I just set, because the instance I set would report On as set regardless. I find the switch again by Device.FabricationNumber plus Type, so it still works with several fridges or several switch types per device.

The final state is off, which leaves the appliance as it was for the rest of the run. Afterwards I print cloud.Actions when a cloud is present, guarding against null because the example may run without one. The extended tests pin the exact PUT bodies, ProcessAction 6 and 7.